The journals screen currently allows deleting entries whose status is Unposted, along with Saved and Approved ones. An entry that has been posted and then unposted should not be deletable. Delete should be offered only for Saved and Approved entries, so unposted journals keep their history.

CanDeleteStatuses is built by passing Saved, Approved and Unposted to Names. Names maps each status to its display name, and the UI probably checks that list to decide whether delete is allowed. Because Unposted is in the list, an entry that has gone through posting and back can be deleted. That is wrong, because such an entry has already affected the books. The fix is to drop Unposted from the list so only Saved and Approved remain. CanApproveStatuses and CanPostStatuses stay as they are.

I'm changing the list in place rather than adding a special check where delete runs, because the other status lists are defined the same way. I should still check whether the service layer or server enforces the same rule on its own. A test should pin down that CanDeleteStatuses holds exactly the display names of Saved and Approved and does not include Unposted.